The flavour entry fields on this form (the Pct, Cost and Size boxes for Flav1 through Flav20) rewrite one typed character through a shared KeyPress handler. The handler only does this when the comma-as-decimal option is on, but it reads that option from the old shared globals. The other forms now read it from a different place. This form should follow the same switch as the rest of the application, so that one setting gives the same key behaviour in every numeric field. Key presses when the option is off must still pass through unchanged.

NumericEdit_KeyPress is wired to every Flav1 through Flav20 Pct, Cost and Size box. Today it checks Common.Globals.CommaAsDecimal. Only when that is true does it compare BX.A(e) against the character from XV.W(86128) and then rewrite the character on the event args. When the flag is false, nothing happens and the key reaches the box as typed. The other forms with the same substitution are moving away from Common.Globals. The Y form and the NV form now test Global.A.V.L.OQ.SZA, and MV and T test My.Forms.AM.SZA. This handler is one of the places still using the old global, so it could disagree with them.

I'll change only the condition to Global.A.V.L.OQ.SZA, written the same way the Y form writes it, and leave the inner comparison and the rewrite alone. I won't add a second check or fall back to the old global. Keeping Common.Globals.CommaAsDecimal in this one handler would leave two sources of truth, and the point is that one flag drives every form. I'll update the comment to say the substitution depends on OQ.SZA. Some forms reach the flag through OQ and others through My.Forms.AM, so I still need to confirm that the two point to the same value at runtime. Otherwise this form could act differently from MV and T.

A test should set the flag to true, send the matched character to any of the flavour boxes, and check that the control receives the replacement. A different character should arrive unchanged. With the flag false, even the matched character should pass through untouched. The test should cover at least one Pct, one Cost and one Size box, since they all share this handler. It's also worth searching the project for any remaining reads of Common.Globals.CommaAsDecimal.